The Twitter share button on the end-of-level menu builds its tweet link from a web address written inline in the call. That address should live in one named place, so it can be found and changed easily and stays consistent with the other social sharing code.

The Twitter button handler in EndLevelMenu opens a tweet-intent URL. The base address is a string literal, and the handler appends an escaped text built from the localized "i_crashed" phrase, the score, the time, the Play Store link and the TWEET_LANGUAGE parameter. The base address is not the only part of that URL that isn't already a named value; the Play Store link is a string literal too. It is a magic string buried in a long concatenation, and it would be easy to miss when the share endpoint needs updating. Related cleanup elsewhere replaces bare enemy type numbers with named Achive constants, so this is part of the same push.

I'll pull the base into a TWITTER_ADDRESS constant beside TWEET_LANGUAGE and use it as TWITTER_ADDRESS + "?text=". The constant must hold exactly the same base the literal has now, with no trailing "?", so the opened URL stays byte-for-byte identical. A check should compare the URL generated for a fixed score and time against today's output.